When a player finishes a game, either by winning or by losing all their life, their score is not saved to their own row in the high-score table. A returning player's final score should be stored against that player. Starting another game afterwards should begin with full life and zero score.

UpdatePlayerData builds an update on highscores that filters with "where id=?id". The value bound to ?id is a player id, not the table's row id, so the update probably hits the wrong row or no row at all. The fix is to filter on the playerid column. I keep the parameter name ?id unchanged, so the AddWithValue calls still bind. I also want to check how playerid is populated on insert so that the column really holds the id the menu hands out.

The callers need fixing as well. The winner and game-over controllers read DatabaseController.playerid. That value is probably whatever was inserted last, not the player who chose to play. They should read MainMenuController.playerid. Both callers should also reset PlayerController.score to 0 and PlayerController.life to 100 after saving.

Tests should insert a returning player and then a second player, so that only the menu holds the first player's id. After a win and after a loss, each test checks that the stored score belongs to that first player. The game-over test also checks that Try Again starts at Life 100% and Score 0.